The settings window doesn't reflect the saved state of the two date-filter options, "date later than current" and "date before 2017", when it opens. Also, applying settings silently does nothing if the archive year box doesn't hold a valid number. Settings should load correctly and apply even without a valid year.

When the window loads, it fills the pressure error fields and the other controls from mainWnd.userSettings. It never sets chBox_DateMoreCurrent or chBox_DateLess2017 from IsDateMoreCurrent and IsDateLess2017. So those checkboxes show their default state rather than what the user saved. I'll set both next to the pressure fields. The apply handler parses cbox_Years.Text into yearArchive and returns early on failure. That skips saving PathArchive and everything after it. An empty or non-numeric year box is enough to throw away all the user's edits.

I won't abort there. I'll fall back to userSettings.BeginArchiveYear, since that is the year the app already treats as the archive start. The rest of the handler then still runs. Another form's apply code is changing how it saves settings at the same time, so I should check that the two stay consistent. A test should confirm three things: both checkboxes reflect the saved flags on open, an unparsable year still saves PathArchive, and the fallback year equals BeginArchiveYear.